Three bugs in the CRM membership invoice screen need fixing. When a search term is set, asking for the next page moves the page counter forward but loads nothing, so search results can never go past the first page. Charging a cash invoice reloads the invoice list from a background callback and changes the bound collection off the UI thread, which can throw or leave the list out of step. After a PDF invoice download, the file is opened even if the download failed or was cancelled. Paging, reloading and opening should all behave correctly.

In InvoiceGetNextPage the page counter is incremented first. InvoicePopulateRecords is then called only on the no-search-term branch, so with a term the counter moves and nothing is fetched. The next-page button therefore looks broken during a search. The fix is an else branch that calls InvoicePopulateRecords too. That method presumably reads the current search term and page itself, so I want to confirm it filters correctly when a term is set. I'll also update the summary comment, which currently describes the old behaviour.

ChargeCash adds to InvoiceMembershipList directly inside the response callback. It also sets the search-mode flags there. Its own comment says InvoicePopulateRecords routes these changes through the Dispatcher and ChargeCash does not. An ObservableCollection bound to the view must be changed on the UI thread, so I'll wrap the whole block after the null check in Application.Current.Dispatcher.BeginInvoke, matching InvoicePopulateRecords. I'll keep the null check outside the dispatch and leave the else branch that sets InvoiceIsRecordNull alone. One alternative is to dispatch only the AddRange, but the flag updates belong with it and should run in the same order. The summary comment also needs rewriting. Since BeginInvoke is asynchronous, anything after the callback must not assume the list is already filled. I should check that nothing does.

The download-completed handler calls Process.Start(pathDownload) without looking at e.Error. A failed or cancelled download then tries to open a missing or partial file. I'll open the file only when e.Error is null and e.Cancelled is false. The "download complete" alert still appears unconditionally and IsDownloadEnable still resets, so the button comes back either way. Tests should check that next page with a search term loads page two, that a cash charge changes the list on the UI thread, and that a failed download opens no file.